The customer service no longer lines up with the shared model. Document types and person types now use Colombian names (cédula de ciudadanía, cédula de extranjería, tarjeta de identidad, pasaporte, PPT, PEP, and "company" for juridical persons). The customer DTO now carries its own contract-side document type instead of the domain enum. Customer creation from RUT data, parsing of document-type text, and conversion of customers to DTOs should all work with these names and give the same results as before. Every alias a cashier or an import might type must still resolve to the right identification type.

Three places in this service still use the old names. The RUT import sets PersonType.Juridica for companies and PersonType.Natural otherwise. The document-type parser first accepts a numeric value and casts it with (DocumentType)n. Otherwise it maps text aliases such as "CC", "CÉDULA DE CIUDADANÍA", "NIT", "CE", "TI", "PA"/"PP"/"PASAPORTE", "PPT" and "PEP" to members named CitizenCard, ForeignerCard, IdentityCard, Passport, TemporaryPassport and RegisteredForeigner. Its fallback picks Nit when the document contains a hyphen and a citizen card otherwise. ToDto passes c.DocumentType straight into CustomerDto.

The model has moved on. The domain members now carry the local names, so the targets become CedulaCiudadania, CedulaExtranjeria, TarjetaIdentidad, Pasaporte, Ppt and Pep, and the company person type becomes PersonType.Company. The DTO side probably has a separate contract enum, CustomerDocType, as the other services now do with their Kind enums (DigitalPrinterProviderKind, SellerModeKind, PosCustomerKind and so on). I follow that pattern and cast at the boundary in ToDto. I do not want to leak the domain enum into the contract again or write a hand-built switch per value. The other services cast both ways, so one cast here keeps the style consistent.

The cast only works if the numeric values of CustomerDocType and DocumentType match member for member. I still need to check that. A mismatch would not fail the build; it would quietly send a passport as some other type. The same applies to the numeric branch of the parser, which trusts whatever integer comes in. The hyphen fallback must keep sending "900123456-7" to Nit and anything else to CedulaCiudadania. The accented and unaccented spellings must still both match, since only the enum targets change and the string patterns stay as they are.

Tests should cover three things. First, each text alias resolves to its expected DocumentType member, including both fallback cases. Second, a RUT marked as a company yields PersonType.Company and a person yields Natural. Third, ToDto produces a CustomerDocType whose name matches the domain member for every value, so any drift in numbering between the two enums shows up at once.